When the server can't be reached and the user confirms a purchase in the stake popup, the app crashes and the loading overlay stays up. Instead, the user should see a friendly error, the stake popup should remain, and the app should keep running.

Today the confirm handler pushes a TransparentLoading popup and then creates clientCoins, and probably clientBuy and clientPoolsMachine too. It awaits their HTTP calls with nothing around them. If the server is down, the first request throws inside an async lambda, so nothing catches the exception and it takes the app down. The loading popup is never popped because PopPopupAsync only runs on the success path. The HttpClients are also never disposed.

I'll wrap everything after the loading push in a try block. The catch shows "¡Lo sentimos!" with "Tenemos un problema. Por favor intenta mas tarde" and then pops the loading popup, so the stake popup underneath stays. A finally block disposes all three clients with null-conditional calls, because a failure can happen before some of them are assigned. Checking each request's result by hand wouldn't cover thrown network errors. The test should stop the server, tap btnYes, expect the "Tenemos un problema" text, confirm TransparentPVM is still shown, and confirm there is no crash in the transcript.